The parameter names on the burner wrapper's file and folder methods are misleading. `AddFile` and `AddDirectory` take something called `destIndex`, which is not an index at all. `AddFileAs` calls its arguments `title` and `destPath`, which hides which one is the folder on the disc and which is the file's name there. The project-creation routine also keeps its result in a variable called `flag`. Anyone adding files to a burn project has to read the engine calls to know what to pass. The names should say what each value means on the disc, with no change in behaviour.

The project-creation routine picks an engine project type from `deType`. Disc and ISO both map to type 8, and any unknown kind gives false. It stores the outcome in a local called `flag`, sets `projectCreated` when that is true, and returns it. The three add methods forward straight to `BurnerEngine`. `AddFile(path, destIndex)` passes a string from `StringTable.GetString90()` as the engine's second argument and `destIndex` as the third. `AddFileAs(path, title, destPath)` passes `title` second and `destPath` third. `AddDirectory(srcPath, destIndex)` passes `destIndex` as the second argument to `AddDir`.

The problem is only naming. Reading the `AddFile` pair together, the engine's second argument is the folder on the disc and the third is the file's name there. So `destIndex` in `AddFile` is really the name on the disc. `AddFileAs`'s `title` is really the disc folder and `destPath` the name. In `AddDirectory`, `destIndex` sits in the folder slot. I will rename those parameters to match their positions, and rename `flag` to say that it records whether the project was created.

I am not reordering any arguments or changing any call. The engine still receives the same values in the same positions, and the project-type mapping stays exactly as it is. I considered swapping `AddFileAs`'s parameter order so the name comes before the folder, like in `AddFile`. I decided against it because positional callers would compile fine and then silently pass the wrong values. A rename keeps the order, so positional callers are untouched.

What still needs a look is any caller that uses C# named arguments such as `destIndex:` or `title:`. Those would stop compiling, which at least makes them easy to find, and they would have to move to the new names. Any documentation comments that mention the old names should follow too. A test would pin down that `AddFileAs` still forwards its second parameter as the engine's folder and its third as the name, and that `AddFile` and `AddDirectory` forward their second parameter unchanged. It should also check that creating a project returns false and leaves `projectCreated` false for an unknown license kind.